Creating the office form fails with an exception when nothing is subscribed to OnSetStatusText at that moment. Also, after the form is closed, the menu's OnShowControl event apparently still points at the closed form, so it stays alive and keeps getting show-control calls. Both should stop happening.

When the lazily built form is created, the code wraps the current _setstatustext delegate in a new StringReturnEventHandler and subscribes it to the form's OnSetStatusText. With no status-text handlers, _setstatustext is null, and constructing a delegate from null throws. The existing comment already admits this. I'll subscribe only when _setstatustext is non-null, and drop the "throws" remark from the comment. The note that handlers added later never reach the form still holds, so I'm leaving that behaviour alone.

ClosingForm only clears _form. The form's ShowControl is probably hooked to oMenu.OnShowControl somewhere during form setup; I need to check exactly where. If it is, that subscription survives the close. Every new form then adds another handler, and dead forms keep getting show-control calls. Before clearing the reference, I'll remove a ShowControlHandler built from _form.ShowControl, guarded by a null check. Removal works with a fresh delegate because delegates compare by target and method.

Tests should cover two cases. First, building the form with no status-text subscribers must not throw. Second, after close and reopen, firing OnShowControl must reach only the new form.